Several models in the measurement chapter (the cupboard doors and handles, the ambient lighting presets, the ruler's wood and table, and parts of the caliper, clamp stand and cylinder) take their sizes, positions and even colour channels from constants named for unrelated parts, such as a flask neck or an SI gap. Tuning one of those parts would silently shift or recolour things elsewhere. Each model's dimensions and colours should stand on their own, so editing one part cannot move another. The scene must look exactly the same as it does today.

Right now this file builds several things from shared constants whose names have nothing to do with what they size. The door gap strip is `h - FkNeck` tall. The lowest handle foot sits at `-0.36f - SiTlGap`. The equator ambient's red channel is `FkNeck`, and the natural look's sky blue channel is `SiTlGap`. `RulerWood` passes `FkNeck` as its smoothness-like parameter. `WoodTable` gets `ActionGap, SgSleeveR`. The ruler's fresh placement height and the board props' z both use `FkNeck`, and the "cm" unit label and the "30 cm SCALE" print sit at height `SgMax`. None of these have any real relation to a flask neck, an SI gap, a sleeve radius or an action spacing. The numbers just happen to be equal today.

That coincidence is the problem. Anyone who changes `FkNeck` to fix the flask would also thin the door gaps, tint the ambient light, change the ruler's sheen and raise the ruler off the table. The sibling files have the same coupling: clamp pads using `SiTlGap`, caliper digits using `ActionGap`, the lock screw using `ActionPad`, the SI power label using `FkCone`, `SetExtents` using `FkTop`, and the wood texture colour using `SiTlGap`. So I treat it as one cleanup across the chapter, not a local fix.

I could invent a properly named constant for each use, such as a door gap height or a ruler lift. But most of these values occur once, inside a call that already lists its neighbouring numbers as plain literals. A single named constant next to five literals adds indirection without making anything clearer. Writing the number in place matches how the rest of each call reads and removes the hidden link. Where a value truly repeats within one model, like the two clamp pads or the label height shared by "cm" and "30 cm SCALE", the repetition sits next to itself and is easy to keep in step.

The main risk is getting a value wrong. Each literal has to equal what its constant evaluates to now. Going by consistent use, that is 0.32 for `FkNeck`, 0.62 for `SiTlGap`, 10 for `ActionGap`, 4.2 for `SgSleeveR` and 22 for `SgMax`, but I should confirm each one at its declaration rather than trust that. A float literal also has to stay a float, so `0.32f` rather than `0.32`, because some of these feed `Vector3` and `Color` arguments. The equator comment says #4D5566, which doesn't map exactly to 0.32. I keep 0.32 anyway, because the goal here is zero visual change, not colour correction. The cm digit loop still uses `cm * ActionGap` for spacing. I leave it alone in this pass, but it still needs a look alongside the caliper, which moves to a literal 10.

Afterwards, the constants themselves may have no users left outside their home features. I should search the project for remaining references to `FkNeck`, `SiTlGap`, `SgMax`, `SgSleeveR`, `ActionGap`, `ActionPad`, `FkCone`, `FkTop` and `SgThimbleR`, and make sure the ones I've touched still serve their real owners. I won't delete any of them until that search is clean.

For verification, the useful check is a before/after snapshot of the built scene. For the cupboard, ruler and lighting presets, every generated transform's local position and scale should match. So should the material parameters for "ruler_wood" and the ambient colours. A test that builds the scale model fresh and asserts the ruler's `localPosition` is (-4.2, 0.32, -0.9) would pin the most visible case. Then a follow-up edit to `FkNeck` should leave that test green.